The main window's page bar offers only the data search page. The web pages that belong to the client are missing: notices, news, market reports, discussion, planted area, price tools, the home site and feedback. The global agriculture and domestic yearbook pages are missing too, and they should appear only for accounts that have those rights. Each page's address has to carry the signed-in account. Links inside these pages should open a table on the data search page, either by its path in the industry tree or by its id. If the user has no access to that table, they should get a clear message instead of nothing happening.

Right now the main window's constructor sets up the data search page, registers it with AddPage as "数据查询", and wires the heartbeat timer and the Load handler. AddPage turns a form into a borderless, docked page and adds an item for it to pageBar. There is a WebForm that can show a URL. It raises getWebToDatasearch with a tree path and getWebToTarget with a table id and a message. Nothing in the main window creates such pages, so the service addresses in RemoteServices never reach the user. The pages' scripts also have nothing to call back into.

Every web page needs the same three steps: fill the "<account>" placeholder with RemoteUser.account, hook both callbacks, and register the page. So I'll write one small helper for that rather than repeating the wiring for each of the roughly ten pages. Opening by path and opening by id end in the same place. They show the data search page, switch its tab control to "产业链", and call SwitchTable with the application's TREEVIEW and the path. I'll give that its own method, and the getWebToDatasearch event can subscribe to it directly. For the id case I could ask the server to turn the id into a path. But the tree is already loaded and only holds the tables this user may see. So I'll search its nodes for a TreeItemTag whose meta_id matches and use that node's FullPath.

Edge cases. If no node matches, the user either lacks the right or the table doesn't exist. Either way the answer is a message telling them they have no permission and pointing them to customer service, then return without switching pages. The two flag-gated pages check RemoteUser.globalAgriculture and RemoteUser.annual against exactly "1", so any other value hides them. The order of the AddWebPage calls sets the order in the bar. I need System.Linq for FirstOrDefault, and probably GalnoLin.Common for RemoteServices.

For tests, the client session fixture gets a WebPageRun next to DataSearchRun. It should pin down the full list of bar items in order for the demo user, who has globalAgriculture but not annual, so "全球农业" appears and "国内年鉴" does not. It should also check that the notice page's URL has "<account>" replaced by "demo". It should then click a page and fire each callback the way a script would. One case is an id such as 203 for the egg daily price table; the other is a path under 畜牧业 for the pig weekly prices. Each should end on the data search page with the matching table tab selected.